The link parser rejects links produced by 012 (DMSLinkHelper.CreateLink). Those links have the same structure as Syntheos-Omnios deeplinks but use their own scheme, `melvevo://` (also compusme), and may carry a `url:` prefix. Today they fail with "Syntheos-Omnios-Deeplink required". They should be accepted and parsed like native deeplinks, so links from 012 can be opened directly.

Right now the parser strips a four-character prefix in an earlier branch, then builds a Uri and throws unless the scheme is exactly `syntheos-omnios` (case-insensitive). A 012 link is `url:melvevo://...`. The `url:` prefix probably makes Uri read `url` as the scheme, and even without the prefix `melvevo` fails the check. Since the segment layout is the same, I don't need a separate parser. I only need to strip an optional `url:` prefix (case-insensitive) after the existing prefix handling, and allow `melvevo` and `compusme` next to `syntheos-omnios` in the scheme check.

Everything after that stays as it is: the segment-count check (`Segments.Length < 3`) and the later extraction. That only holds if 012 links really share the layout, which I should confirm against CreateLink. The error message still names Syntheos-Omnios, and I'll leave it unchanged. Tests should cover `url:melvevo://...` and a bare `melvevo://...` with mixed case, `compusme://...`, an unknown scheme that still throws, and existing syntheos-omnios links parsing exactly as before.